Several test classes each carry their own private copy of the same prefab-building helper: Child, which makes a named object under a parent and adds components once it is parented. MapTests has one too. The copies drift and clutter the tests. The wanted outcome is one shared definition that every test class uses.

MapTests defines a private static Child(parent, name, params Type[] components). It creates a GameObject, parents it under the given object, and only then adds the components, so nothing wakes inside a prefab that is still being built. MenuTests, SPMapTests and ProfileTests hold near-identical copies, some with Child<T>, Element and Register as well. LeaderboardsMessagesTests reaches into RoundScene.Child instead. The shared test fixture Game is the natural home, since the tests already call Game.Element and Game.SetStatic.

Once Game exposes public static Child, Child<T>, Element and Register, I delete MapTests' local Child and add using static Game. That way the many existing unqualified Child(...) calls in the file keep compiling unchanged, and I don't have to rewrite each call site to Game.Child. The shared version has the same body, so behaviour stays the same. I still need to check that no other local member in MapTests, such as Inactive or any Prefab helper, collides with or shadows an imported name, and that the Type and Linq usings are still needed. Nothing new needs testing: the existing map tests passing is the check.